Every nibble cell in the parameter grid currently shows its value using whichever choice-display and "no data" text settings were applied most recently, so cells configured differently all look alike. Each nibble cell should display according to its own options.

In ParaGridNibbleCells, _ChoiceSelectedFlg and _SelectNoDataStr are static fields. The code that sets the cell text and background on myUserControl calls rowdat.GetDispVal(_ChoiceSelectedFlg, _SelectNoDataStr), which reads those shared statics. One value is therefore shared by every instance, and the latest writer wins for all cells, including ones already on screen when they refresh. That is the bug. The two brushes, _brNothingValue and _brValue, are static fields used as colours and can stay static.

I plan to make both fields instance fields and have the update code read them from myUserControl instead of the statics. The enclosing method may itself be static, since it works through myUserControl, so unqualified access would probably not compile. Every place that assigns these fields still needs a look: if any of them is a static setter or a static factory routine, it has to be changed to write to the specific cell. A test should build two cells with different flag and no-data strings and check that each keeps its own displayed text after both have been built and refreshed.